In the test host's home scene, the chest popup on the map cannot be exercised the way the game uses it. The chest cells don't know which slot they are, the HUD lacks the primary buttons the map reads when it shows, and the purchase manager has no products for the two bonus chest slots. A test needs to tap a bonus slot on the map and see it stay locked until paid, then open once paid.

The host already assembles the rewards panels, for example the keepsakes scroll parent, by reaching into the sleeping panel manager with `RewardsPanel<T>` and setting private fields by name. Nothing does this for the map's `ChestRewardsPopup`. Its `cells` list holds `ChestCell`s whose `index` is never set, so every cell would act as the same slot. The `HUDPanel`'s `buttons` list may hold fewer entries than the map looks up by `HUDPanel.Buttons` when it shows, probably only up to four. The `PurchaseManager` found through `Scene<T>` has no `chestSlot1` or `chestSlot2` item, so a locked bonus slot has no product to buy.

I'll add one builder in the same style. It numbers the cells by their position in the list. It fills the HUD list up to four with `KittyButton` objects named after the enum and parented under the HUD. It loads the two IAP items from Resources. I'll pad the list rather than replace it, so any existing buttons stay. The builder still needs to be called where the other rewards setup runs. Showing the map makes it ask the HUD, which shows the map again, so `Panel.Show` ignores a show requested from inside its own `OnShow`.

The test should tap cell 3 unpaid and see it remain Locked. After paying through the test store, it should see the slot become Locate, with only bonus slot 1 marked purchased.